The call in `BonusesPanel.Show` that opens the bonuses panel is cluttered with explicit delegate casts around its callbacks, which makes it hard to read. I want it as plain, readable code, in line with the other cleanup across the bonus code. Opening the panel, its callbacks and the tutorial behaviour must stay exactly the same.

`Show` calls `PanelManager.ShowPanel` with three callbacks: `InformationInPanel`, `UpdateInformationInBonusesContainers`, and an anonymous delegate that asks the tutorial to hide `TutorialStep.Bonuses`. Each one is wrapped in a cast to `UnityAction<GameObject>` or `UnityAction`. The compiler can convert method groups and anonymous delegates to those types on its own, so the casts only add noise. I am dropping them and leaving the arguments and their order alone. I am not adding named arguments or a helper, because that would go beyond a readability pass.

The real risk is overload resolution. The `null` arguments and the now-uncast method groups must still pick the same `ShowPanel` overload. If `PanelManager` has overloads whose delegate parameters differ, the call could become ambiguous, so I still need to check its signatures. The other bonus files get the same kind of tidying, such as the redundant `(double)` cast and the misleading variable names, so this fits with them. To check it, I will open the bonuses panel and confirm that it fills its containers, refreshes them, and hides the bonuses tutorial step when closed.